Comparing a benchmark workbook with a target workbook fails with an IO exception when either .xlsx file is already open elsewhere, for example in Excel. Reading them for the comparison should work while other programs hold them open, across every place that imports workbooks for comparison.

Right now the benchmark and target files are opened with new FileStream(path, FileMode.Open) and nothing else. That overload asks for read/write access and allows only read sharing. So if Excel or another process already holds the workbook, the open throws before xlsxFormatProvider.Import ever runs, and the comparison aborts. We only read the stream, so write access is never needed. I'll pass FileAccess.Read and FileShare.ReadWrite explicitly, which lets the open succeed while another program has the file open for writing. I prefer this to copying to a temp file first because it adds no cleanup and keeps the using blocks as they are.

The same pattern appears in several other compare paths: the report model, the upgrade model, the data helper, and the other view models. Each needs the identical change, otherwise the failure just moves elsewhere. One edge case is a file that another program is writing at that moment, which could still import as partial content. A test should open both files with an exclusive-write handle held, then check that the import succeeds and the workbooks load.